Several test classes each define their own private helper that presses a key, waits, releases it, then waits again. The copies disagree on timing: some wait 0.05s each way, one waits 0.1s. Tests should share one keyboard-press helper with consistent timing, so key-driven UI tests behave the same everywhere.

SettingsTests and BattleTests each carry a private Press(Key) that holds the key for 0.05s and then idles 0.05s after release. PanelTests has the same helper with 0.1s for both waits. The copies have drifted apart, and a shorter hold risks a key press that the input actions never register on a slow frame. GameFixture already hosts shared test helpers like Click, RunFor and Wait, so a static Press belongs there. It needs UnityEngine.InputSystem for Key and Keyboard.current.

I'll default the hold to 0.1s, matching the more generous PanelTests timing, and keep the post-release settle fixed at 0.1s. I'll also make the hold duration optional so a test can hold a key longer when it needs to. Then I'll delete the local Press copies and point every call site at GameFixture.Press, including the double-Escape fallback in BattleTests and the Digit0 + shortcut casts. Other test files may have their own copies, so I still need to search for them. The existing tests, such as toggling panels open and closed and opening Settings with Escape, serve as the check that the longer 0.1s hold doesn't break anything that was tuned to 0.05s.